The export to Optima reads each sale line's amount from a column named "NaleznoscPoSprzedazyUslugi". The data row now carries that amount under the name "Naleznosc", so the lookups point at a column that is no longer there. Both the ware list and the per-line letter prefix depend on this value. Without the fix the export produces wrong VAT and prefix choices, or fails outright. The reads should use the current column name so the export is correct again.

In the ware-building code, a line is taken when the amount field is DBNull, or when its name contains none of the three constant texts. The texts are the room amenities, the main amenities and the hotel-specific intermediate sum. A taken line then gets "0.00" VAT when the amount converts to more than zero. The later prefix logic branches on whether the same field is DBNull. All three reads use the key "NaleznoscPoSprzedazyUslugi". The source now names the column "Naleznosc", so the string key no longer matches. With a missing column the indexer probably throws rather than returning DBNull, and that would break the whole export.

The fix is to rename the key in each place the field is read. I am not adding an alias column or a fallback that tries both names. The other code addresses columns by plain string literals, and keeping two names alive would hide the mismatch. The explanatory comment above the condition names the field too, so it changes with it. The boolean logic stays as it is: && still binds tighter than ||. Convert.ToDecimal throws on DBNull rather than giving 0, so a DBNull row still fails before any VAT text is set.

I still need to search for any other read of the old name and check whatever fills the table. A test should feed rows with a DBNull and a positive "Naleznosc". It should check that the first throws in Convert.ToDecimal rather than getting the second VAT text, that it takes the DBNull prefix branch, and that the second gets "0.00".